When building with dummy tolerances, the resulting output does not reflect what the dummy-tolerance preparation set up. Separately, individual tolerances are applied to every tolerance entry that merely shares a ToleranceId with a bank entry. Both should produce correct, entry-specific results.

The build method has two paths. The normal one chains PreBuild().Build(). The dummy path chains PreDummyToleranceBuild().Build(), so it builds whatever PreDummyToleranceBuild returns. That return value is probably not the configured this._builder, which would explain the wrong output. I want the dummy path to run PreDummyToleranceBuild only for its effect on the builder and then return this._builder.Build(). That way the result comes from the same builder the preparation configured. I'll still check what PreDummyToleranceBuild returns, and whether callers rely on that value elsewhere.

In the individual-tolerance branch, the code currently asks whether _toleranceBankDatas contains any entry whose ToleranceId equals toleranceData.ToleranceId. If several tolerance records share an ID, all of them get group traits from ConvertToGroupTraits, even when only one is actually in the bank. Switching to Contains(toleranceData) restricts the check to the entry itself. That depends on how the tolerance data type defines equality, which is probably reference equality unless Equals is overridden, and I need to confirm that. A test should cover two entries with the same ToleranceId where only one is banked, and check that the dummy build's output matches the builder state.